On the printout for the main intermediary, the type labels next to Telefon1 and Telefon2 can name a different connection than the number printed beside them. Each label must describe the phone number it stands next to, or the form shows wrong phone types.

Right now the labels come from their own list. The code filters hauptvermittler.Kommunikationsverbindung down to four ArtIDs: GeschaeftlichPrivat, TelefonnummerGeschaeftlich_20, Privat and TelefonnummerMobil_30. It then reads the labels by position, the first entry for Telefon1 and the second for Telefon2. The numbers themselves come from Telefon1() and Telefon2(), which probably build their list through GetTelefonverbindungen(). I still need to check that method's filter and ordering. If it keeps other types, drops some of these, or orders them differently, then position 0 or 1 here points at another connection than the one printed, and the label is wrong.

I could copy that method's filter into this spot, but then the two selections would drift apart again the next time one of them changes. Using GetTelefonverbindungen() directly gives the labels and the numbers one source, so their positions match by construction.

The existing rule that an empty number leaves its label empty stays as it is. I still need to check how the label code handles a list shorter than two entries. A test should use an intermediary whose connections differ between the old filter and the method's list, either in the types kept or in their order, and assert that each label matches the type of the number beside it.